The time chart can show positions and pending lines, but it cannot place or cancel orders from the chart. Users want to pick an action in the order box and click a price to place or delete an order. They also want hovering and clicking to pick existing orders. Ordering then happens where they read prices.

Right now the chart setup copies display options from the init argument: tail ticks, focus on enter, and the close image. It never reads whether the instrument takes market orders or what volume unit it trades in. OnMouseMove drives only the cross, and OnMouseClick goes straight into cross handling. I am putting the order logic in its own partial file so it lives beside the chart without crowding this one. This file gets three hooks. The constructor copies IsSupportMarketType and VolumeUnit from the arg. OnMouseMove calls HoverOrder first, so the hovered order stays current. OnMouseClick calls OrderClick before anything else.

Declaring these as partial methods, not calling into the order code directly, means the chart still builds and behaves as before if that part is absent. If an order click is handled, the cross logic must not also run, so the handler calls only base.OnMouseClick and returns early. Tests should cover three things. A click with an action picked must place or delete an order without moving the cross. A click with no order handling must keep today's cross behaviour. A market order must be refused when the instrument doesn't support it.